When Jack Pumpkinhead leaves the field and comes back on a new random road, the global per-row mob registry still lists him under his old row. Lookups by row then miss him or find a stale entry. After he relocates, he should be registered only under the row he is actually on.

In letsGoToTheNewRoad, after the random pause, I pick a new row for Jack with Mathf.FloorToInt(Random.Range(0f, 124f) / 25.0f), write it into s_NpcParams.row, and move the transform to that row's tile at column -5. Global._mobs is a Hashtable keyed by the row as a string. Each entry is another Hashtable keyed by gameObject.name. Nothing updates that map, so Jack's entry stays under the old row. Anything that looks up mobs by row probably misbehaves as a result.

I'll fix it right where the row changes. Before reassigning row, I take Jack's existing mob Hashtable from the old row bucket and remove his key there. After the new row is set, I store the same object under the new row's bucket. Reusing the same object keeps whatever data other code has put in it.

This assumes Jack is always registered under his current row and that every row bucket already exists. Both are worth checking. If the random pick lands on the same row, removing and re-adding leaves the entry in place, so that case is fine.

The test should wait until jack.isForwardGoing after the pumpkin is gone, then assert that exactly one row key in Global._mobs contains jack.name. That row must equal jack.row, and the test should still expect no engine errors.